The collar download screen only runs the Iridium download when the model box reads exactly "Iridium G2110E". The G2110E2, G5 and G5M models in the list never start a download, so only the exact G2110E entry works. Downloaded files also go to a "Northwind Tracking" folder, while the rest of the application now reads and writes under "C:\GarvaRio, Inc.\GPS". Every listed G-series Iridium model should download, LITE should keep its own handling, and the FS and VS reports should land in the shared GarvaRio folder. The file also imports namespaces it should not depend on.

SS_Click branches on ProductModel.Text. The first branch, which opens the serial port and runs the SubState handshake, is taken only when the text equals "Iridium G2110E" exactly. The comment there already warns that renaming the combo-box item silently disables the path. That is the cause: the list now offers G2110E2, G5 and G5M, and the erase accepts them, but none of those strings equals the literal. Choosing one skips the whole Iridium download without any error.

I could list each model in an OR chain or a switch. Then every new G-series entry would need another edit here, which is the same trap the comment describes. The variants differ only after the "Iridium G" prefix, so I'll test ProductModel.Text.StartsWith("Iridium G"). The LITE model has its own branch further down. I need to check that its combo text does not also begin with "Iridium G", because this first branch would take it before the LITE branch is reached. I'll also rewrite the comment so it says which models the prefix covers and why LITE is handled separately. StartsWith with a plain string argument compares by culture. The prefix is plain ASCII, so I don't expect that to change the result here.

The second problem is the output folder. Three StreamWriter constructors build report paths under "C:\Northwind Tracking\GPS\": the FS report, the VS report, and the later report that uses SaveCollarData set to "_FS_". Other parts of the application are moving to "C:\GarvaRio, Inc.\GPS\" for the GPS output file, the GPS_COLLAR_PROGRAMS XML files and the folder label on the form. Leaving these three on the old root would scatter collar data across two trees. I'll change only the folder. The rest of each name stays as it is: the "D" prefix, the collar ID, "_FS_" or "_VS_", the unpadded day-of-year-hour-minute stamp, overwrite mode and ASCII encoding. Existing tools that parse names like "32-95" keep working. The comment near the FS writer notes that the constructor throws if the folder is missing. That is still true at the new path, so a machine without the GarvaRio GPS folder will fail at the same point as before. I won't try to fix that here.

I also plan to drop the using directives for GdalConfiguration and GALVEFENTerrain. Before removing them, I'll confirm that nothing in this file refers to types from those namespaces. The OSGeo GDAL and OGR usings stay.

I'll search the file for any other hard-coded "Northwind" root that the three writers don't cover. The path literal is repeated in each writer instead of being shared. A single shared base path would be tidier, but I'll keep this change small and consistent with how the other forms are being edited.

A test should pin down several things. Each of "Iridium G2110E", "Iridium G2110E2", "Iridium G5" and "Iridium G5M" enters the G2110E branch. The LITE entry still reaches its own branch and not the first one. An FS download for collar ID 123 on day 32 at 9:05 writes "C:\GarvaRio, Inc.\GPS\D123_FS_32-95.txt". A VS download writes the matching "_VS_" name in the same folder. Nothing is written under the Northwind path any more.